The persistent singleton base keeps its own copy of the instance property, the duplicate check and HasInstance instead of sharing the plain singleton's. The two can drift apart, and code that works with singletons generally cannot treat persistent ones the same way. Persistent singletons should behave exactly like ordinary ones, with the one extra rule that they survive scene loads.

Today MySingletonPersistent<T> derives straight from MonoBehaviour. It declares its own static Instance and HasInstance, and its virtual Awake destroys a second copy or else stores itself and calls DontDestroyOnLoad. That repeats what MySingleton<T> probably already does, but with separate static storage. So anything that resets or checks singletons through MySingleton<T>, such as test harnesses, probably misses the persistent ones.

I'll make it inherit from MySingleton<T> and keep only the extra part. Its Awake overrides the base one, calls base.Awake(), and then calls DontDestroyOnLoad only when Instance == this. A duplicate arriving with a reloaded scene therefore does not mark itself persistent. Destroy is deferred, so the check still runs safely after base.Awake. For this to work, MySingleton<T>.Awake must be virtual, and it still needs a look to confirm it destroys duplicates and assigns Instance. Subclasses that override Awake must keep calling base.Awake. A test should pin down that the first instance persists and is reachable through Instance, and that a second copy destroys itself without replacing Instance.